On the change-password screen, an old password made only of spaces leaves its placeholder gray, yet the form still refuses to submit, so the user gets no sign of the problem. Also, once a field has been flagged red, it stays red after the user fills it in. Each of the three fields should turn red when it is blank or whitespace-only, turn gray again once it holds text, and match the rule that decides whether to submit.

The validation method colours OldPassword's placeholder red only when string.IsNullOrEmpty is true. NewPassword and ReEnterdPassword use IsNullOrWhiteSpace. The submit condition checks all three with IsNullOrWhiteSpace, so a whitespace-only old password is blocked from submitting but never flagged. The existing comment even notes this gap. The fix is to use IsNullOrWhiteSpace for the old-password colouring too, so colour and submission follow the same rule. Loosening the submit check would be the wrong direction, because it would send a blank password.

The other problem is that none of the three checks ever resets its colour. A field that was flagged stays red on the next attempt even after the user fills it. Each check needs an else branch that sets the colour back to Color.Gray. I'm assuming gray is the default placeholder colour; I should confirm the initial value of the property. The mismatch alert and the submit logic stay as they are, and I'll update the comment above the submit check. Tests should cover these cases: a whitespace-only old password turns red; a field that was red turns gray once filled; and several empty fields are flagged at the same time.